The assistant that links the cascading coefficient-of-reaction assistants (Balay, Schmitt, Chadeisson) still sits in the old main-library namespace and depends on the common and Windows-controls libraries. It needs to move into the business library with the other assistants, so it no longer needs those UI libraries. The newer soil forms also call the Chadeisson assistant by other names, EKam and AssistantHyperbole. Code using either name must select that same assistant, whose kh is recomputed from phi and c.

Today the class lives in KRea.MainLibrary.Classes and imports KRea.CommonLibrary.Classes, SingletonClasses and WindowsControls. GetLineToPrintWizard returns PrintingLibrary.LineToPrintWizards.LineToPrintWizard and builds a LineToPrintWizardSols from the selected sub-assistant. The rest of the assistants are moving to KReaBusinessLibrary.Assistants, with data types in ConvertibleData and DonneesInitiales and printing under KReaBusinessLibrary.Printing. So I move this file the same way. Inside KReaBusinessLibrary.Assistants, a bare Printing.LineToPrintWizards reference resolves through the parent namespace, so the printing types only lose their old prefix. The method body and the switch on AssistantSelectionne stay as they are. Callers that imported the old namespace probably need their using lines updated.

For the names the newer forms use, I add EKam and AssistantHyperbole to EnumAssistantCoefficientReaction as aliases equal to Chadeisson, not as new members. New members would need new cases in every switch and would change what saved values mean. Aliases keep the numbers unchanged and go through the existing Chadeisson branch, including the reset of kh when phi or c changes. One thing needs a look: XmlSerializer with duplicate enum values must still write and read "Chadeisson" so existing project files round-trip. A test should check that, check that both aliases equal Chadeisson, and check that GetLineToPrintWizard gives the same line for them.